Across the codebase, sections inside classes are marked with plain banner comments such as "// --- [ Damage ] ---". The IDE treats these as ordinary comments, so sections in long classes like the vital component, the buff container, the skill class, the color table and the base behaviour cannot be folded or jumped to from the outline. We want every such section to be a real collapsible region carrying the same name and wrapping the same members, ending where the next section begins or at the end of the class. The goal is easier navigation with no change in behaviour.

The vital class is split into Components, Values, Life cycle, Damage, Recovery, Potion, Resource, Collider, HUD and Log by "// --- [ Name ] ---" comments. Each banner only marks where a section starts. Its end is implied by the next banner, and the last section runs to the class's closing brace. The compiler and the editor see plain comments, so nothing folds. I plan to replace each banner with a #region of the same name. A matching #endregion goes just before each following region, and one goes after LogInfo before the class brace. The fields above Components, such as _guards and _recoveryCoroutine, stay outside any region, the same as they sat above the first banner.

I could add #region next to the banners and keep them as well. That would put every name in two places, and the two would drift apart, so I replace them. The pairing matters most. A missing or extra #endregion is a compile error in C#, and that error is the only way this change can break a build. The section names carry over as they are, including names with spaces or slashes like "Add / Remove" and "Editor helpers", because region names are free text. Regions never cross a member, since each sits in blank space between members, and an empty method like the one before Log stays inside HUD. The same treatment goes to the buff container, TSColors, the base behaviour, the skill class and probably the other files that use the banner style. A project-wide search for "// --- [" should confirm none are left.

Nothing at runtime changes, so there is no behaviour to test. The check is a clean compile of every touched assembly, which would catch an unbalanced region. It is also worth a look in the editor that each region folds over exactly what its old banner introduced.